Search mishandles ordinary words that happen to contain "or", "and" or "not". A quick search for "harbor lights" does not rank the "Tales" record, whose subject is "Harbor lights", or the record titled "Harbor" as it should. "cannot stop" does not find "You Cannot Stop Me". In advanced search, when the second and third lines both use a field that differs from the first line's, and the first of them is a NOT line, the exclusions are not applied correctly. Users lose results or get the wrong ones, and these cases need regression tests.

The term helpers GetSearchTermsWithoutMinus and GetSearchTermsWithAnd upper-case the query and then do plain string replacements: "AND " becomes "+", "NOT " becomes "-", and "OR " is removed. These match anywhere in the text, not only at word starts. So "HARBOR LIGHTS" collapses to "HARBLIGHTS", and "CANNOT STOP" becomes "CAN-STOP". GetSearchTermsWithoutMinus then drops that token entirely because it contains "-". I will anchor each replacement with a regex word boundary, so only standalone operators are rewritten and words like "harbor" and "cannot" are left alone. That is the smallest fix. Splitting into tokens and checking each one for an exact operator would also work, but it means rewriting two helpers whose output other code probably depends on.

For advanced search, the third line gets special handling when its field matches the current search field. Otherwise it is added to dismaxqueries under a key made of the operator and the field. If the second line already used that same operator and field, the key already exists. Assuming dismaxqueries is a Dictionary, Add would then throw. I will add a branch that appends the third line's query to the existing entry, joined with " AND " when the operator is AND and " OR " otherwise. Under a NOT key, "snakes OR dragons" therefore excludes both subjects. There is a related problem: the assembled query is snipped when it starts with "NOT" as well as "AND". Snipping a leading NOT changes an exclusion into a plain term, so I will restrict that snip to "AND". Whether some path needs a leading NOT removed still needs a look.

The test for "harbor lights" should assert the order "5" then "4": the subject match is the full phrase, and the title is only "Harbor". "cannot stop" should return only "6". The existing quick-search data must keep its old assertions so the added records don't disturb the "harry potter" ranking or the location facets. In the advanced test, records 1 and 2 gain the subjects Snakes and Dragons. A title line "harry harriet" followed by NOT snakes and NOT dragons must leave only "3".

The disposal of the HTTP responses and the lock in SolrDatacontextFactory change alongside this, but they are independent of the search behaviour and these tests don't cover them.